On a machine with Italian regional settings, the invoice form loses the decimals of amounts read from the database. A stored total of 1234.56 comes back as 1234. This affects the taxable amount, VAT, total and withholding boxes for both kinds of invoice, and the VAT, withholding and ENASARCO percentages. The electronic invoice export has the same fault: line amounts, quantities, VAT rates and the document total are truncated. The figures shown and exported must match the stored values exactly. Otherwise the printed and transmitted invoices are wrong.

When the form loads an invoice, it reads the totals and the VAT, withholding and ENASARCO percentages from the recordset as `rs.Fields(...).Value.ToString` and passes each through VB's `Val` before formatting it with "##,#0.00". The electronic-invoice routine does the same for `TotFat` and, inside the detail loop, for `importo`, `PercIva`, `qnt` and `Iva`. `ToString` on a Double uses the current culture, so on an Italian system it produces "1234,56". `Val` only accepts a dot as the decimal separator and stops at the first comma, so it returns 1234. The decimals are lost at that point, before formatting ever happens, and the "," to "." replacement in the XML total only swaps separators on a number that is already truncated.

The fix is to parse these strings in a culture-aware way. I'll send them through the shared `Numero` function in Module1. The other invoice form and the transport form are moving to the same function, so all the forms interpret numbers the same way. I could rewrite each read as `CDbl(rs.Fields(...).Value)`. That fails on DBNull, though, and `Val` today quietly turns an empty string into 0. I'd be adding null checks everywhere. A single helper keeps the current "empty means zero" behaviour in one place. I still need to confirm `Numero` returns 0 for an empty string and does not throw, since Null fields in these tables are likely.

One detail is specific to the export routine. It already declares a local `Dim Numero As String` to hold the invoice number, and that local shadows the function inside the method. There I have to call it as `Module1.Numero`. Renaming the local would also work, but the local name matches the XML element it fills, and the qualified call is the smaller change. In the load methods there is no such local, so the bare name is fine.

The behaviour around the parsing stays the same. Credit notes are stored negated, and `Math.Abs` still flips them to positive for display, as the comment explains, because Salva negates them again. The "0.00" format plus `Replace(",", ".")` still produces a dot-decimal total for the XML. The rule that a `Qnt` of 0 becomes 1 is unchanged. One effect is worth stating: `Riepilogo` is keyed by the `Aliq` Double. With `Val`, a rate such as 5,5 collapsed to 5 and could be merged into the wrong summary bucket. With correct parsing, each rate gets its own bucket, which is what the summary section needs.

`txtPRitS` is still assigned the raw field text, and `lblMassimaleRaggiunto` still compares `Val(MaxEna)` against 0. I'm not touching those here. Other places in the project that feed `Val` a culture-formatted string probably need a look as well. The other invoice form's detail grid and the transport form are being converted alongside this one.

A test should run under it-IT culture with a provider invoice whose TotImp, TotIva and TotFat have non-zero cents, and should check that the boxes show them, for example "1.234,56". It should also cover a credit note with negative stored totals and check that they display as positive. For the export, it should check that the document total comes out as "1234.56" and that a detail line with a fractional quantity and a non-integer VAT rate keeps both. Finally, it should confirm that an empty or Null numeric field still yields 0 rather than an exception.